The test fake SQL Server answers every remote procedure call with an empty completion, with no rows and no output parameters. Code under test that calls a stored procedure and reads its output parameters, such as a new identifier, a name or an amount, therefore gets nothing back and cannot be exercised end to end. I want a test to be able to say, per procedure name, which output values the fake returns: strings, integers and money amounts. Calls to other procedures and plain batches should keep behaving as they do now.

Today the fake's request loop logs each non-login packet body as Unicode text in Requests. It then answers with Done, passing status 0x20 when the packet type is 0x06 and 0 otherwise. A remote call of packet type 0x03 is handled the same way as a SQL batch, so any ADO.NET code that runs a SqlCommand with output parameters sees only a DONE token. Its parameters come back unset. That is the gap I need to close so tests can drive procedure-based code paths.

I want the configuration to live in the test, not in the fake. I'll add a public dictionary keyed by procedure name. Each entry maps to a callback that produces an ordered name-to-value map of outputs. Using a callback rather than a fixed map lets a test hand out a fresh value per call, for example an incrementing id, and lets it assert at call time. When the packet type is 0x03 and the name is in the dictionary, the fake replies with RETURNVALUE tokens followed by a DONEPROC. Otherwise it keeps the existing Done reply, so batches, attention and unknown procedures behave exactly as before.

To get the name, I read the RPC body: the first four bytes hold the ALL_HEADERS total length, and right after that comes a ushort name length. A length of 0xFFFF means a ProcID is used instead of a name. In that case I return an empty string, which won't match any entry. SqlClient sends procedures by name, so matching on the name as written works. Keys are compared with the dictionary's default ordinal comparer, so tests must register names exactly as the client sends them, schema prefix included.

Each RETURNVALUE token carries token 0xAC, an ordinal, a B_VARCHAR parameter name, status 1 (output), user type 0 as four bytes and flags 0, then type info and the value. A string goes out as NVARCHAR (0xE7) with max length 8000 and a five-byte collation, followed by the UTF-16 byte count and the bytes. An int goes out as INTN (0x26) of length 4. Anything else is cast to decimal and sent as MONEYN (0x6E) of length 8, which is the value times 10000 written high int first, then low int. A value that is neither a string, an int nor a decimal will therefore throw on the cast. That is acceptable for a test fake. The keys are written with their length as a byte, and the client probably matches them against its own parameter names, so tests should include the '@'. The closing token reuses Done(0) with its first byte changed to 0xFE so that it becomes DONEPROC.

A test should call a registered procedure through SqlCommand with output parameters of the three types and check the values that come back. That includes a string over one character, a negative or fractional money amount, and a second call that sees the callback run again. It should also confirm that an unregistered procedure still completes with no outputs, and that Requests still records the call.